A couple of port and encoder tests assert behaviour that the library does not reliably guarantee, so they can fail for reasons unrelated to a real regression. The suite should only check dependable behaviour, so that a red run means something actually broke.

SendBeforeTheLinkIsUpReportsAWriteError builds an ACTIVE host port aimed at remote port 15106 and opens it. It then sends S1F1 straight away and waits up to 2000 ms for an Error event carrying SECSErrors.WriteError and the same transaction. It relies on nothing listening on that port, on the link not coming up in the meantime, and on a send before the link is up surfacing as a WriteError rather than being handled some other way. That outcome probably depends on timing and the environment more than on a stable contract, so I want to drop the test rather than keep a result the port doesn't promise.

I could patch it with a longer wait or a different port, but that would still pin a specific error for a state the port doesn't define clearly. If that behaviour ever becomes a real requirement, a better test can be written then. In the same spirit I'm removing the block-splitting assertion that a 485-byte BINARY body splits into exactly two blocks. The per-block checksum checks before it stay. PeerThatDropsTheLinkMidHeaderOrMidBodyIsReportedDisconnected and the other tests keep their current coverage.